The host can only be told where the ad settings are, so every run uses one fixed screen size (640x1136). Testers need to run the scenes at other screen sizes, passed as the usual -screen-width and -screen-height player options, while still accepting the ad settings address.

Today Main treats args[0] as the ad settings URL and ignores everything else, so a run such as "-screen-width 750" would wrongly take the flag as the address. The cause is the positional reading. I'll walk the arguments instead. Each of the two options consumes the next value through int.Parse, and any other argument becomes Scenes.AdSettingsUrl. Width and height start from Screen.width and Screen.height, which are probably 640x1136 by default, going by the summary. I then call Screen.SetResolution(width, height, true) before Engine.Reset and scene loading, so the scenes start at the chosen size.

Some edge cases. A flag given last with no value falls through and becomes the URL. A non-numeric value throws. If several bare arguments appear, the last one wins. Tests should cover:
- the defaults when no options are given
- each option on its own
- the options mixed with a URL in any order
- a URL-only run still setting AdSettingsUrl as before